Callers of the title component have to pass every argument each time: whether to ignore scaling when sizing, and a title name even when the title comes from a localized enum entry. That clutters call sites. The common cases should be callable with shorter argument lists, without changing current behavior.

Today SetSize(bool ignoreScale) decides whether fontSize goes through FTConfig.GetTitleFontSize and passes the same flag to FTConfig.AddLabelMono. Init(titleEnum, iconName, titleName) uses titleName only when titleEnum is EUIText.空. In every other case the text comes from LocalizationService.GetUIText, so titleName is just noise for most callers. Similar defaults are being added elsewhere, for example SetListTitle, CreateListFrame and an Init with show flags. I want this title class to read the same way.

The plan is to default ignoreScale to false, which is the scaled path, and titleName to null. I'm using defaults rather than overloads because that keeps a single method body and leaves existing calls compiling unchanged. One edge case remains: a caller that passes EUIText.空 and leaves out titleName will send null to UpdateText. That case still needs a look, probably at how UpdateText handles null. A test should check that the shorter calls give the same text and sizes as the explicit false/null calls.